The protobuf read and write paths in our client serializer classes name their scratch locals inconsistently. The string read for each field is `tmp` in some places, `text` or `val` in others. `tmp` also names an unrelated dictionary enumerator in the same file. `val` is the map-entry value in one serializer and the per-field string in another. This makes the serializers harder to read, compare and review side by side. I want one clear name for each role, used the same way in every serializer. Serialized output and merge behaviour must stay exactly as they are.

In `ClientGeneratedProtoSerializer`, each Read method loops on `source.ReadFieldHeader()`. At the top of the loop body it declares a single `string tmp`. Every string case lazily creates the instance, sets `tmp = source.ReadString()`, and assigns the property only when `tmp != null`. The write path for the string dictionary disposes a copy of the enumerator in a `finally` block, and that copy is also called `tmp`. The map-reading block in the second Read method keeps `key2` and `val`, both starting as empty strings. The other serializers do the same work but call the scratch string `text`, or in one case `val`. So one name means different things in different files.

Nothing here is broken at runtime. The cost is in reading the code. A reviewer comparing two serializers has to work out again, each time, that `tmp`, `text` and `val` are the same per-field string. Within one file, `tmp` meaning both a string and an enumerator is confusing. I'll use `stringValue` for the per-field scratch string, `mapValue` for the value half of a map entry, and `enumerator` for the disposed enumerator copy. I'll apply these across the serializers so the same role reads the same everywhere.

The code itself suggests two shortcuts, and neither works. I could drop the local and assign `source.ReadString()` straight to the property. That would remove the null guard, so a null read would clear an existing value instead of leaving it, which changes merge semantics. I could also declare the local inside each case. C# switch sections share one scope, so repeated declarations would collide, and the `if`/`else` chains in the other files would just move the declaration around for no gain. So I'm keeping one declaration at the top of the loop body and only changing its name. I'm avoiding plain `value` for the map entry because `value` is already the method parameter holding the instance being filled. Shadowing it, or colliding with it, is exactly the kind of mix-up this rename is meant to prevent.

Before renaming, I need to check each touched method for an existing local or parameter already called `stringValue`, `mapValue` or `enumerator`, so nothing collides or quietly shadows. The `finally` block copies `iter` into the new local before casting to `IDisposable`. That copy-then-dispose pattern stays as it is. I'm only renaming the copy.

Some behaviours sit next to the renamed names and must survive untouched. The null guard on every string field stays. Map entries still start with empty key and value, so an entry missing either field lands as an empty string. Entries still go in by indexer, so a duplicate key overwrites and the last one wins. The inner map loop still reuses the outer `field` variable. On the write side of the other serializer, a map value is still written only when it is neither null nor empty. The existing comments describing these behaviours should stay next to the renamed code.

Because this is meant to change nothing, tests should pin down behaviour, not names. A round-trip of each affected message should produce identical bytes. Reading into an already populated instance should keep a string property when the field decodes to null. A map entry missing its key or value field should produce an empty string. A repeated key should keep the last value. A successful build is the other check, since a missed rename or a name collision would show up there.